AddNewPenaltyPage still relies on compiled XAML to create its named controls: the grid, header bar, vehicle registration entry, parking lot and fault type pickers, six picture slots and the submit button. The page should instead build itself entirely in code, with the same controls and behaviour.

Right now AddNewPenaltyPage carries the XamlCompilation attribute, and its named elements come from the XAML-generated partial. GridMain, HeaderBar, EntVehicleRegNo, PickerParkingLot, PickerFaultType, Pict1 to Pict6 and BtnSubmit all arrive that way. Once the page builds its tree in its own constructor, that generated partial no longer supplies those members. So the class has to declare them itself as plain fields with the same names, and the rest of the page's logic keeps compiling against them unchanged. The attribute also goes, since there is nothing left to compile.

The construction order matters. The page's converters must go into Resources before CreatePictureGrid runs, because it looks them up by key and would throw otherwise. I'll keep that ordering and note it in the doc comment. The custom controls the page uses, such as CustomEntryView, CustomPickerView and ButtonBorder, need to exist as code types, and the XAML file for this page probably has to be dropped. A test should check that constructing the page does not throw and that every field above is assigned.